The AI chip detail screen in the host build shows a chip's name, range, primary target and recipe, but not how many of that chip the player holds, the level the chip needs, or how many crafting slots are free. Its recipe materials also don't show how many of each chip module the player has. Players can't tell whether a craft is possible without leaving the screen, so these should appear there. Several collection-scene views also need a small fixed-text element they can show or hide: the tab badges, the sort order's arrows and a "MAX GRADE" note.

In the AI chip section of the prefab builder, the detail object `go` gets text views for Name, Range and PrimaryTarget bound to the `chip` model, plus a `GamerAIRecipeView`. In the material loop, the child for i == 1 gets an `AIModel` and every later one gets an `AIChipModuleModel`, wired straight into `AIDetailController`. Nothing binds a held count, a required level or the free crafting slots. `Held(parent)` always names its text "Held" with the format "HELD {0}", so it can't be reused for a second count on the same parent or for a bare number.

On the detail object I'll reuse `Held(go)` for the object-count model and hand it to the generic `Held<GamerAICountController>` together with `chip`, which probably fills the count from the chip. "LevelRequired" gets a `GamerAILevelRequiredView` with the format "LV {0}". "CraftSlots" needs the player's data rather than the chip, so I'll give it a fresh `GamerModel` on `go` and the format "{0}/{1} SLOTS FREE". In the loop I'll keep the model in a local so it can be passed on. Only the chip-module materials (i > 1) get a `GamerAIChipModuleCountController`. Material 1 is an `AIModel`, which that controller doesn't target.

The module counts sit on each material's child, and the names must be distinct for tests to read them. So `Held` gets optional `name` and `format` parameters, defaulting to "Held" and "HELD {0}", which keeps existing callers as they are. The modules use "Material{i}Held" with a bare "{0}". Rather than a dedicated view type for each static text, I'll add a small `Label(parent, name, label)` helper. It creates a RectTransform-and-Text child with fixed text and returns the GameObject, so views such as the collection badges, the sort direction view and the next-grade view can toggle it.

Tests should pin the new show lines on the AI detail screen: the Held count, "LV" with the chip's level, the free/total slots text and each module's MaterialNHeld. The existing `Held "HELD 1"` assertion confirms the defaults survive. The other scenes rely on `Label` for RobotsBadge, Ascending/Descending and MaxGrade showing or hiding, and those tests exercise it too.